DinoController carries small bits of redundant code that add noise and trigger IDE or analyzer hints: an explicit cast on the layer mask passed to the ground raycast, and a throwaway local in the area-attack helper. Tidy these without changing any gameplay behaviour.

The ground check in DinoController casts `mask` to int before passing it to `Physics.Raycast`. `mask` is probably a LayerMask or already an int. A LayerMask converts to int implicitly, so the cast adds nothing and the call resolves the same way without it. `CheckAreaAttack` stores the result of `Physics.OverlapSphere` in a local named `collider` and then returns that local straight away. Returning the call directly reads more cleanly and drops a name that shadows the usual `collider` wording.

Both edits should leave behaviour unchanged. The raycast keeps the same origin, `Vector3.down` direction, distance of 4 and mask, and the "Other"/"KillZone" tag filtering is untouched. I am doing the same kind of cleanup elsewhere in the project, such as clearer hit flags in EnemyEvilPlant and a redundant cast in GUICamera. No test needs to change. A quick play check that the dino still lands on ground and that area attacks still find colliders is enough.